The shape classes label their property-grid categories with hand-typed strings such as "Background", "Global Opacity", "Line", "Gradient", "Border Bevel" and "Image Information", repeated on every property. One typo would quietly split a group in the grid, and renaming a category means hunting down every copy. Some local names are also misleading: in this shape's background painting, the brush for a vertical or other linear gradient is called gRadial. I want each category name defined once and shared, and misleading locals renamed. The property grid and the rendered output must look exactly as they do now.

On this shape, ImageFilename, DisplayImage, FillBackground and BackgroundColor each carry their own literal "Background" category, and Opacity carries "Global Opacity". The grid groups properties by comparing these strings, so the literals must match character for character. Sibling shape classes repeat the same strings for their line, gradient, bevel and image-information properties. Nothing ties the copies together, so drift between them is easy and hard to notice.

I'll swap each literal for a named constant: BACKGROUND_CAT and OPACITY_CAT here, and LINE_CAT, GRADIENT_CAT, BEVEL_CAT and IMAGEINFO_CAT in the other shapes. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. They also need to be reachable by unqualified name from every shape class. A shared base class probably fits best, but I still need to check the hierarchy to confirm every shape derives from it. The constant values must equal the current literals exactly, including "Global Opacity" and "Image Information" with their spaces. Otherwise a category silently changes or splits in the grid. I'm not building a localized or resource-based category attribute, because the goal is tidiness with no change to behaviour.

In the background painting, the local gRadial holds a LinearGradientBrush built from gFirst and gSecond. Those points are set for the vertical style and the other gradient style, and left empty when neither matches, which is why the `gFirst != gSecond` guard skips drawing. Nothing about it is radial, so I'll rename it gradientBrush. The WrapMode of TileFlipXY, the ScaleTransform by PageToDeviceScale, the FillShape call and the Dispose all stay as they are. The same pass covers similar cleanups elsewhere: pixelPerInch becomes lineWidthInch in the image shape, since it holds a line width converted to inches; a hatch Brush named pen becomes brush; the redundant (float) casts on Single.Parse go; and the unused clientPt2 goes.

For verification, every category shown in the property grid for each shape, and the ordering within each category, should be identical before and after. Each property should also still land in the same group. Rendering a shape with a vertical gradient, and one with no matching gradient style, should give the same pixels as today. A build checks that every constant resolves inside the attribute arguments.